The car-spawning code in OutsideBuildingClam1 uses cryptic single-letter names: `i` holds a random roll and `j` holds the spawned car. This makes the logic hard to follow. The names should describe what they hold, and the game must behave exactly as before. This matches the same cleanup being done in the other clam scripts.

When `timer1 < Time.time`, the spawner rolls `UnityEngine.Random.Range(0, 10)` into a float. It instantiates `car1` when the roll is below 4, `car2` below 7, and `car3` above 6, always at (17, -0.36, 0). It then sets `timer1` to `Time.time` plus `Random.Range(10, 20)`. The roll is called `i`, which reads like a loop index, and the spawned object is `j`. Neither name says what the value is. I'll rename them to `random` and `car`. A local called `random` doesn't clash with the `Random` type, because the calls are fully qualified as `UnityEngine.Random`.

This is purely a rename. I'm keeping the thresholds, the positions, the separate `else if (random > 6)` branch and the timer update untouched, so behaviour stays identical. Every use of the two locals inside the block has to change together. If `j` is referenced later in the method, that use needs updating too, so I still need to check the rest of the method. A test only needs to show that the script compiles and that the spawn choice, position and timing are the same as before.